The groups box refers to the wrong enum members in two places. When a group's membership is saved, it flags other devices for update under a condition that is about VIF buttons, not group membership. As a result, the devices that depend on group member lists may not be marked for resend, and unrelated ones may be marked instead. When the box loads a device's settings, it also asks for the wrong feature group and the wrong extra feature. Membership saves should flag the devices that carry the group member list condition, as the group members form does. The feature read should return the set the form actually needs.

Right now frmGroupsBox has two save paths. The one near the top checks NewMembers, and the later one checks MembersUpdated. Both call dbAccess.Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.NeedVIFButtons, and that call fills UpdateList for the main form. The comments repeat the same name. That condition describes VIF buttons, not group membership, so a membership change flags the wrong class of device. The group members form is being moved to DevConditionTypes.GroupMemList for the same job. I want both forms to flag the same set of devices when membership changes, so I'm switching both calls here and the comments that name the condition.

I considered keeping NeedVIFButtons and also flagging GroupMemList. That would keep marking devices that don't depend on membership and cause needless updates, so I'm replacing the condition rather than adding a second one. The Updated branch stays as it is: it flags only this box through Boxes_SetUpdateRequired for m_MacNum, whether the change was to membership or to the auto code. Only membership changes reach the other-devices call.

The load path has the same kind of mistake. It builds fts from GetFeatureTypesForGroup(FeatureGroups.Group), adds FeatureTypes.NetScopeEnabled, and reads DevSet through Features_GetDeviceSet. I'm changing it to request FeatureGroups.ValGateway and add SIP_AutoDTMF, and updating the comment to match. I still need to check that the code reading DevSet further down actually looks up these feature types. If it still expects members of the old group, the lookups will silently come back empty. I also want to confirm that GetFeatureTypesForGroup returns a new list each time, because the Add call mutates whatever it returns.

A test should save a membership change and check that every box with the GroupMemList condition ends up in UpdateList and is marked as needing an update. It should also check that a change to the auto code alone marks only this box. A second test should load a device and confirm that SIP_AutoDTMF appears in the feature set that is read.